Once a locally tracked mobile record change has been synchronized or is no longer needed, there is no way to remove it from the offline store. The entry is keyed by record ID and data type. Without removal, stale change entries pile up and may be sent again.

Separately, the data-type enum in the record repository should refer to the Allaren API namespace explicitly, matching the rest of the project.

Today MobileRecordRepository, built on OfflineRepository, only reads. GetByRecordDataType casts the enum to int and queries MobileRecord rows where RecordDataType matches. Nothing removes a single entry. I will add a Delete method taking a nullable record ID and an int data type. It opens a link through CreateLink and calls DeleteByKey with both values as a composite key, returning whether more than zero rows went away. I am assuming from that call that the table's key is really (record ID, data type) in that order; that still needs a check against MobileRecordTable. A null recordId is passed straight through, and how DeleteByKey matches a null key part should also be checked.

The unqualified API.DTO.TypDanychRekordu becomes Allaren.API.DTO.TypDanychRekordu. Other files are getting the same explicit qualification, with Vendo or Allaren depending on the DTO.

A test should cover three cases:
- deleting an existing pair returns true and removes only that row;
- a row with the same ID but a different type survives;
- deleting a missing pair returns false.